The protected field on CSharpGraph that caches a resolved full name for references and method calls is called `dh`. The name says nothing about what it holds, so anyone reading the FullName getters in MethodInvokeExpr, MethodRef and elsewhere has to trace it back to work out its purpose. It should be renamed to something descriptive so the caching logic reads clearly. The behaviour, including the null and empty-string semantics, should stay exactly as it is.

The field `dh` is declared in CSharpGraph with the default value string.Empty, and its doc comment already says it is the cached full name of references and calls. In the MethodInvokeExpr getter a non-empty `dh` is returned before any lookup. Otherwise the name is computed from the target, and it is written back into `dh` only when CSharpGraph.FullnameResolved is set. MethodRef uses three states: null falls back to base.FullName, empty takes the parent's name, and anything else is returned as is. The only problem is the opaque name, so I'll rename it to `cachedFullName`, which matches the doc comment. I considered a private field behind a property, but subclasses assign to it directly and MethodRef depends on telling null apart from empty. A plain rename keeps every one of those paths identical.

Because the field is protected, every subclass that touches it has to change at the same time, or the build breaks. That covers at least MethodInvokeExpr and MethodRef, and I still need to search the project for any other use of `dh`. The comments that mention `dh` should also be updated so they don't go stale. A test should confirm that FullName results don't change. That means a non-empty cached value is returned directly, nothing is cached before FullnameResolved is set, and MethodRef still tells null apart from empty.